When a linked child table fails to save, the save routine ignores that failure and still reports success, so callers think the whole join was saved. Child failures should make the save report failure. Also, serialising this Gp data source uses the wrong type.

Right now, for each join table the method saves the table and returns false if that fails. It then calls SaveLinkedTables on joinTable.LinkedTables and throws away the result. Because of that, a failure anywhere in the child hierarchy is lost and the method still reaches return true. Serialise has its own bug. It builds its XmlSerializer for typeof(CrmEntityDataSource) while serialising `this`, which is a GpEntityDataSource. That probably throws at runtime, or at best writes the wrong root type.

I'll check the return value of SaveLinkedTables and return false at once when it fails, the same way the parent-table failure is handled a few lines earlier. I'll update the comment to match. The early return means any remaining sibling join tables are skipped after a failure. That is consistent with how parent failures already behave, so I'm keeping it rather than collecting errors. For Serialise, I'll change the serializer type to GpEntityDataSource.

Tests should cover three things. A failing nested child table should make the method return false. A fully successful tree should still return true. Serialise should produce XML with a GpEntityDataSource root that deserialises back.